The fiscal printer driver wrapper leaks native memory. Every status check allocates unmanaged buffers for the driver's last-error data and for the abort-document ioctl, and never releases them. On a long-running point-of-sale terminal that checks printer status before and during each document, these leaks pile up with every receipt and every paper-out or offline retry. Each such buffer should be returned to the system once the driver call that uses it has finished.

The code follows one pattern several times. It allocates unmanaged memory with Marshal.AllocHGlobal, calls into the driver, then goes on. For the last-error path, lasterrPtr is filled by Api.ndrv_get_last_error and copied into the managed LastError with Marshal.PtrToStructure. For the abort path, abortData is written to ptr with StructureToPtr and passed to Api.ndrv_ioctrl(203, ...), and the method returns -1. Nothing frees either block. The retry loop is the worst case: its first three branches don't return, so each pass through it probably allocates a fresh lasterrPtr and drops it.

The fix is to call Marshal.FreeHGlobal once the native call no longer needs the buffer. For lasterrPtr that is straight after PtrToStructure, because the managed copy holds everything the later checks read. For ptr it is straight after ndrv_ioctrl and before return -1, which assumes the driver does not keep the pointer once the ioctl completes. It would be worth checking the driver docs for that. A try/finally would also cover exceptions, but the native calls here return codes rather than throwing, so a plain free next to each use keeps the change small. I should make sure no later line still reads lasterrPtr or ptr, and that the allocation isn't hoisted out of the loop, or the free would cause a double free. A test should run the status check many times, including forced paper-out retries, and confirm that unmanaged memory stays flat.